The nested collection wrappers in DefinitionsElement (for Diagram2, IntermediateEvent, LoopActivity, DataObject and others) expose their indexer, emptiness check and count under meaningless names like ens, ofz and oga. Each wrapper uses different ones. Callers cannot tell what a method does or guess its name on the next collection, which makes the code hard to read and to review. Every such collection should offer the same three operations under clear, uniform, self-describing names.

Each nested collection class in DefinitionsElement keeps an owner and a spec and offers three members. The first takes an index and wraps owner.FindNodeAt(spec, index) in the element type (Diagram2, IntermediateEvent, LoopActivity, DataObject). The second returns whether the count is greater than zero. The third returns owner.CountMatches(spec). The behaviour is fine. The names (ens/ofz/oga, eoc/ogj/ogk, eom/ogt/ogu, eor/ogy/ogz) are unclear and differ for every class, even though the shape is identical.

I'll rename them to GetAt, HasItems and GetCount in every wrapper, with HasItems calling GetCount. The same triple recurs in other models such as DefinitionsRootModel, TextModel, ChoreographyModel, Subprocess and ArtifactModel, so I'll apply the same names there for one consistent vocabulary. An alternative is a shared generic base or interface, but the bodies differ in element type and in the owner/record field name. A plain rename keeps every body untouched apart from the renamed call inside HasItems and avoids reshaping the class hierarchy. Same-named methods on different nested classes don't collide, because each class is its own scope.

The risky part is the call sites. Every caller of the old names throughout the project must switch to the new ones, and the compiler will flag any I miss. Anything that binds by name through reflection or string lookup would not be caught, and still needs a look. A test should check, for a collection with zero and with several matching children, that GetCount equals the number of matches, HasItems follows it, and GetAt(i) wraps the i-th matching node.